The site tests for the mailbox and options jobs each keep their own copy of the code that fakes a visitor's request session with a store-connected CloudSettings, and each copy has its own cleanup. Those copies should be shared once, through the common site fixture. The dashboard test is also weak. It only checks that a user's all-day absence of today shows today's date. It should check a timed absence: the right start and end dates and times, and the converted times after another zone is picked on the page. The work-life-balance test should also check that fetching the rule returns its name.

This test class has a private UseSession. It builds an HttpContext with an in-process session, stores a new CloudSettings in it, and points GALNETIX_EXCHANGE_STORE at the site's store. It then reads the OOF settings file from src/App_Data and creates a clsWebService. It always calls InitServiceMailbox. Cleanup is done by hand in a Finally block, which restores the environment variable from a StoreSetting field and clears HttpContext.Current. The options test class has almost the same helper, with an optional store and its own EndSession. Two copies will drift apart, so I am moving UseSession(Optional store) and a shared EndSession into SiteFixture. The fixture reads its own settings file, and both classes call it through _site. I am keeping InitServiceMailbox out of the shared helper. Only the in-time check needs the server's time zones, so that test calls it on the returned cWS. The options callers then pay no extra cost. With the fixture holding the helper, this file no longer needs the System.Web imports.

The current dashboard test adds an all-day absence for carla and only checks that her row contains Today.ToShortDateString(). That check passes whatever times are shown, and the zone dropdown is never touched. I want a timed absence. I am extending AbsenceToday with optional from and to times. When they are given, the wizard clears jcbOOF, posts it back so the time fields appear, and fills jsccStartTime and jsccEndTime.

The timed case changes what the wizard does afterwards. Its final question about turning OOF on appears only while the absence is running. So btnNo should be clicked only when the page is OofAction3.aspx, and not every time. The helper also needs a clear check for the refusal path. If the save does not move on to OofAction2.aspx, the page must show the exact overlap message "Schedule item conficts with a exist item!". Any other failure should not be treated silently as an existing absence.

The dashboard test uses ben from 08:00 to 17:00. The admin opens Dashboard.aspx before ben saves the absence, and the absence is saved while that admin session is still open. The test then reloads the page. This makes sure a row saved after the session's first visit still appears, and that the page is not showing a snapshot from the earlier visit.

I am adding a DashboardRow helper. It finds the gvAppointments row containing the user's mail and takes the text of the cells after the first two: start date, start time, end date, end time. Dates are compared in MM/dd/yyyy form using the invariant culture, and times in HH:mm. Then the test picks "Tokyo Standard Time" in CTZComboBox and posts back. The expected values are today's 08:00 and 17:00, treated as W. Europe time and converted with TimeZoneInfo. Building the expectation from Today, and not from fixed strings, also covers the case where the converted end time moves to the next day.

In the work-life-balance test, after the rule is created, clicking bnWLBGetRule should put the rule's name "CI-Work-Life-Balance - ben@galnetix.test" in lblWLBInfo. That closes a gap between creating the rule and reading its state. The in-time test keeps its assertions unchanged. It only switches to _site.UseSession(_site.Store) and SiteFixture.EndSession().